For the eAppraisal module, the admin view flag (sHasEAView) is decided from a column of the supervisor query result. So whether a user gets admin view depends on that query returning a row. The flag should come from the employee's own E_APPR setting in the EMPLOYEE table. Several readers in the same permission-loading routine are also left open after use. They should all be closed so connections and readers are not held across the later queries.

Right now the eAppraisal block reads Reader2 and, only when it returns a row, sets sHasESuperVw to "1". Inside that same branch it checks Reader2.GetValue(4) for "ADMIN" and sets sHasEAView. That ties the admin flag to the supervisor query. If that query returns nothing, an ADMIN employee never gets admin view. It also depends on column index 4 of a query whose column list I would need to re-read to trust. The admin setting belongs to the employee record, so I will close Reader2 right after the supervisor check. Then I will run a separate select of EMP_NO and E_APPR from EMPLOYEE, filtered by sEmpNo through DbConn.ParamSyntax, and test column 1 for "ADMIN" after a trim and uppercase.

The new query follows the pattern already used here. I call FillReader with a parameter dictionary, and on failure I copy DbConn.ErrMsg, call CloseDB and return false. If no employee row comes back, sHasEAView stays unset, which is the right default. I check the reader result before touching values.

While I am in this routine, I will close Reader7, Reader5, Reader4 and Reader6 after their loops. None of them is closed today, and leaving readers open on a shared connection can block the next FillReader on some providers. I should still check whether Reader2's earlier setup or any other reader in the file needs the same treatment.

A test should confirm that an employee with E_APPR set to ADMIN but with no supervisor rows now gets sHasEAView "1". It should also confirm that non-admin values leave the flag unset, and that the remaining permission queries still load in sequence.